This boss-fight test joins every captured screen into one string, checks the whole thing for "Exception", and then splits it back apart on "> show". The round trip is awkward. It also depends on that marker never showing up inside a screen's own text. The test should work on the list of screens directly and fail the same way if any screen reports an exception. A short note should also say what the hero-proximity check means.

Right now the test passes the result of Screens (the paragraph runs, the sweeps, the wait with repeated "frames 15\nshow\n", the kill loop and a final "frames 300") to string.Join with "> show". It runs Assert.DoesNotContain("Exception", o) on the joined text and then rebuilds s with o.Split("> show"). Screens already returns the separate screens, so the join and split do nothing useful. The split can also cut in the wrong place if "> show" ever appears inside a screen. I'll keep the array from Screens as s and assert that no element contains "Exception". That still catches an exception in any single screen. It gives up nothing, since no "Exception" match could straddle two screens across the "> show" joiner. I'll leave the call arguments and the level string unchanged.

The later checks already take s: Characters(x) looks for a "105"-prefixed character within 3 of the first-listed character, and the hit-order loop comes after that. So they shouldn't notice whether s came from the split or straight from Screens, though the loop body still needs a look. I'll add a comment saying the boss comes to the hero, who is listed first, from its spawn at x -68. That spawn position is my reading of the scenario, and I'll confirm it before writing the comment.